The DOS-style bill printing routines use the wrong names for values from the report library and the connection list. Page-number alignment, the condensed print style and the database connection each differ from file to file. This bill routine uses its own spellings, and its item totals and ledger balance lookups point at a different connection than the sibling bills. The bills should build cleanly. They should use the same style and alignment names as the other bill formats. They should also read item totals and customer balances from the business data connection, so every bill prints consistent figures.

This routine builds a DosTable bill for a journal. It sets the page-number block's alignment with eAutoPgnoAlign.Right. It marks the company/memo title row and the remark-bearing item columns with eEscPrint.Condensed. It runs the itemtran aggregate query and the AccLedgerList NetBalance lookup against eConnString.Accounts. The sibling bill routines have drifted into their own vocabularies for the same ideas: RB, Right, Pica, Regular, Italic, Heavy_Bold, None. Their connections are also scattered across SysMain, WithError and PostingStock. Every one of those files is being brought onto one set of names: BottomRight, Compressed, Normal, Italics, Bold, CPI10, and BussinessOrData for the connection. So that set is probably what the library and connection enum actually define. The odd spellings probably fail to compile or resolve to something unintended.

For this file that means three substitutions. The AutoPgNo block gets eAutoPgnoAlign.BottomRight. The page number is switched off here (SwithOn = False), so the value only matters if someone turns it on, but it has to resolve either way. Condensed becomes eEscPrint.Compressed in both places it appears. One is the title row, on both columns of tblTitle1_2. The other is inside the per-row remarks branch for Cols(2) and Cols(7). The Else branch that resets those columns to eEscPrint.Normal stays as it is. That reset matters because tblContColums is reused for every item row, and the existing comment explains exactly that. Only the style name in the remarks branch changes.

The connection changes carry more risk than the renames, because they change where data is read from. The itemtran totals query belongs with the item data, and the other bills all send the same query to BussinessOrData. I'm doing the same here. The two AccLedgerList lookups in the PrintBalanceOnBill block currently use Accounts. The balance is printed next to the bill totals, so it should come from the same database as the bill. Moving both calls to BussinessOrData keeps them consistent with each other. I still need to confirm that AccLedgerList is reachable through that connection in every deployment. If it lives only in a separate accounts database, the balance line would break. That check comes before merging.

I'm not rewriting anything beyond the names. The balance block runs the same GetValue query twice. Collapsing that into one call is tempting, but it would change behaviour in a routine whose only goal right now is consistent naming. I also leave the rdr reading loop and column setup as they are, apart from the connection argument.

Edge cases are mostly about the remarks toggle. The first row may have remarks and the next may not, and the columns must flip back to Normal. The condensed-to-compressed rename must not stop that reset from happening. The totals query keeps its behaviour of an aggregate over a single journalID, and its existing comment about NULL sums still describes what happens when there are no item rows. Whether the NULL sums need better handling is a separate question and not part of this rename.

A test should check several things. The routine builds. Previewing a bill with a mix of remark and no-remark items gives columns 2 and 7 the compressed style only on remark rows. The title row prints compressed on both columns. The item count and totals match the itemtran rows for the journal through the business data connection. With PrintBalanceOnBill on, the printed balance should equal the AccLedgerList NetBalance for the bill's CrAccID.